The startup code maximizes and brings forward the login, downloading and main windows, and re-shows an already running instance, by passing the bare number 3 to ShowWindowAsync. A comment is needed just to explain what 3 means. Readers should be able to see at each call that the window is being maximized, with no change in behaviour.

Right now each window handed to ShowWindowAsync (frmLogin, downloadingForm, startup, and the existing instance's MainWindowHandle) gets the literal 3. The only clues that this means maximize are the comments at the login call, and the three later calls repeat the bare number with nothing beside them. I want a named constant, SW_MAXIMIZE, with the value 3 to match the Win32 show command, declared next to the ShowWindowAsync and SetForegroundWindow imports. I have to check whether the class already declares it before adding it. The four calls then use that name, and the comment only needs to explain why Handle is read before ShowDialog. I prefer a plain const int to an enum because the P/Invoke signature probably takes an int, so every call site and the import stay as they are.

Behaviour must not change. The same value reaches the same calls in the same order, and SetForegroundWindow still follows each one. The path for an already running instance is left as it is, including its use of whatever Instance() returns. That belongs to a separate change, not this cleanup. There is little to test beyond the constant being 3 and the calls still maximizing. A manual launch, plus a second launch while one is running, should show the windows maximized as before.